The image-inspection point-to-point alignment op does not build against the current enumerations. It still refers to enum member names that no longer exist: the op identifier, the spatial resection success result, the escape key message, and the solid polygon fill type. The op should compile and behave as before under the current names. That means registering under the right op ID, saving on successful resection, aborting on Escape, and drawing filled markers.

The constructor passes SKT_OP_ID.IMAGE_INSPECTION_ALIGNMENT_PTTOPT to the base EditOp. After resection, the code compares the result with ImageMetadata.SpatialResectionResult.Success, and only on success does it clear the InspectionDrawingCache render cache and save the metadata. HandleSpecialKeyDownMessages aborts on MESSAGE_ID.SP_ESC. The octagon markers are drawn with RenderFillType.Solid. None of these members match the naming the rest of the code base is moving to. The sibling ops are moving to SKT_OP_ID.OP_*, MESSAGE_ID.SKE_ESCAPE and RenderFillType.RFT_FILL, and the resection result probably follows the same prefixed style as SR_RESULT_SUCCESS.

I want a straight rename with no change in behaviour. Mapping Success to SR_RESULT_SUCCESS keeps the rule that the cache is cleared and metadata saved only when resection succeeds, while the model points still go to the UI either way. Both octagon draw sites, at the current position and at the new point, need the same fill so the markers stay consistent.

I could add aliases in the enums instead, but that would leave two names for the same thing. Using the existing member names is simpler.

I still need to check that OP_IMAGE_INSPECTION_ALIGNMENT_P2P is the member meant for this op and is not shared with another one. A useful test builds the op and checks its ID, checks that Escape aborts it, and checks that the cache is cleared only on a successful resection.